On the setup page, the ReceiverType2 combo box is not tied to the device's setup data. Choosing a value there does nothing, and it does not show the value the device reports. It should read from and write to the device's ReceiverType2 setting, the same way the other setup controls on this page do.

In this page's constructor, Receiver_Type and Fail_Safe_Mode are wired through Global.setSetupListBox. Receiver_Type's UIValue also drives a panel's visibility through ComparedConverter, one way. ReceiverType2 has no binding at all. It is a ComboBox rather than a list box, so setSetupListBox probably does not fit it. I'll bind its SelectedValueProperty directly with Global.setBinding to the "UIValue" of Global.Informations.GetSetupDataProperty(Setup.ReceiverType2). I'm leaving the mode at the default rather than OneWay, because the user's choice has to flow back to the setup data.

The file's using for Norremex.GH57.Interface appears to be unneeded, so I'll drop it, assuming nothing else in the file depends on it. The Setup name in the binding is written fully qualified with global::, probably to avoid clashing with a member name. A test should check two things. First, a device-reported ReceiverType2 value selects the matching combo item. Second, a user selection updates the setup data's UIValue. For that to work, the combo items' SelectedValuePath has to match the UIValue type, which I still need to check in the XAML.